Several spots in the constraint and value classes are written in a stiff, roundabout style. Exceptions are kept in a local variable before being thrown. A simple character filter walks its input with a guarded do/while loop and a counter declared far from where it is used. Min and max values are copied into temporaries only to be printed or passed straight on. This makes the code harder to read and review. I'd like these spots rewritten in plain idiomatic C#. Behaviour, messages and results must stay exactly the same.

The value setter declares a System.ArgumentException local, assigns it inside the validity check, and throws it on the next line. That can simply be a direct throw new ArgumentException with the same message built from m_xConstraints.GetReport(value). The character-filter MakeValid declares iIdx at the top of the method, sets it to zero inside the allowed-characters branch, checks 0 < sValue.Length, and then runs a do/while that increments iIdx by hand. That whole shape is an ordinary for loop from zero while iIdx < sValue.Length. The explicit length guard is what made the do/while safe for an empty string. A for loop checks its condition before the first pass, so an empty input still yields an empty result with no indexing. Null input behaves as before: the old code read sValue.Length in the guard, and the new code reads it in the loop condition. Both only happen when m_sAllowedCharacters is non-empty.

In DecimalRangeStepConstraint, GetReport copies base.Max and base.Min into decMax and decMin just to call ToString on them inside the step-mismatch message. Copy does the same with a max temporary. I'll read base.Min and base.Max inline. I have to keep the order in the message as minimum then maximum, and keep the argument order Min, Max, m_decStep in the constructor call. The one thing to be sure of is that reading the properties directly is the same as reading them into locals first. They're read once each either way, so it is, unless the getters have side effects, which I'd doubt but should glance at.

No callers change. A test should cover a few things. The setter must still throw ArgumentException with the same message text for an invalid value. MakeValid must return "" for an empty string, filter mixed input correctly, and return "" when no allowed characters are set. GetReport's step message and Copy's Min/Max/step must match the original.